Several local variables in the login utilities have names that don't say what they hold. In the HTTP helper these are the form-body builder `getMultipleTypes`, the error-path `responseString1` and the multipart `filePath1`. Related helpers have similar ones, such as `tempLoginResult`, `tempBool` and `flag`. Readers have to trace each use to learn its meaning, and the numbered suffixes hint at a twin variable that doesn't exist. Please rename these locals so each name states its purpose. Behaviour, request contents, log output and file handling must stay exactly as they are.

In the refresh-token path, a StringBuilder named `getMultipleTypes` assembles the form-encoded body in the order grant_type, refresh_token, client_id, and that body is then turned into UTF-8 bytes. The name says nothing about a request body, and it reads like a method that fetches something. Further down, the branch that handles an error status reads the response stream into `responseString1`. It logs that string and then either returns it directly when T is string or deserializes it with JsonConvert. In the multipart download loop, `filePath1` joins `pathToFile` and the server-supplied part name. That path is checked with `IsPathInsideFolder`, deleted when the name was seen before, and opened in append mode.

None of this misbehaves. The problem is purely about reading it. The "1" suffixes suggest there is also a `responseString` or `filePath` nearby that these must be kept apart from, and anyone editing the code has to confirm that before touching it. I'll rename them to `bodyBuilder`, `errorResponseString` and `filePath`. Before settling on `filePath` and `errorResponseString`, I need to check that no other variable with those names exists in the same or an enclosing scope of those methods. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch a clash. Still, I'd rather pick names that won't clash than find out afterwards. The `errorResponseString` name fits because this branch sits on the non-success path, which the nearby comments about Create Gamertag and error code 118 point to.

The same habit appears in companion helpers, and I'll fix it there too so the utilities read consistently. In the login-status reader, `tempLoginResult` holds the decrypted LOGIN_STATUS and is compared with "loggedIn", so `loginState` fits. It also feeds the info log text, where only the variable name changes and the logged string stays the same. In the WeChat status reader, the TryParse output `tempBool` becomes `isEnabled`, and the comment that mentions it needs the same update. In `portChecker`, `flag` becomes `freePortFound`. That name matches what the loop sets: true and break on a port with value 0, false otherwise. The method returns it and uses it to decide whether to show the unavailable-ports dialog.

I considered the larger cleanups the code invites. The body builder could be replaced with a proper form-url-encoding helper, the repeated response-reading could move into one method, and the boolean loop in `portChecker` could become an Any() query. I'm not doing any of these. Each one changes behaviour in small ways. Form encoding would escape `refTok` and `TokenClientID`, which the current code appends raw. Any() would return false for an empty port list, where the loop leaves the flag at its initial true. A pure rename keeps this work easy to review and carries no risk. Those refactors belong in separate work if they're wanted.

The edge cases all concern not changing anything by accident. The body string must stay byte-for-byte identical, including field order and separators. The path check must still run on exactly the same combined path before the delete and the append open. The lambda in `RemoveAll` captures `fileName`, not the path, so it needs no change. Every use of each renamed variable has to be updated or the build fails, and comments that name one need the same update.

No existing test should need editing. If coverage is thin, useful checks are: the refresh request body equals the expected grant_type/refresh_token/client_id string, an error response comes back unchanged as a string and also deserializes correctly, a multipart part named with ".." is skipped while a repeated name overwrites and then appends, and `portChecker` returns true when any port is 0 and false when all are 1.